The icons on the page-navigation controls are mixed up. The whiteboard's previous and next page buttons should show the small back and next arrows, which are mirrored for right-to-left layouts. The standalone go-to-previous and go-to-next page commands should show the large page images. Today each pair gets the other pair's images, and the comments describe that crossed mapping as if it were intended. Each control should carry the icon meant for it, so the toolbar looks right and right-to-left mirroring lands on the whiteboard arrows.

Early in setup, the code runs Resources.back and Resources.next through RTLUtility.SetRightToLeft. It then gives those images to GuiCommandType.PageShowNext and PageShowPrevious. Further down it registers GoToNextPageGuiCommand and GoToPreviousPageGuiCommand. Right after each registration it looks up NextPageButton and PreviousPageButton and gives them nextPage_big and prevPage_big. So each registration is followed by a lookup of a different type than the one just registered, which goes against the register-then-look-up pattern the rest of this block follows.

I think the enum names were crossed. The command types registered together with the whiteboard commands earlier are probably NextPageButton and PreviousPageButton. The GoTo commands probably report PageShowNext and PageShowPrevious. I still need to check what GuiCommandType each of these classes returns, because the fix depends on it. With the current mapping, the RTL-processed arrows land on the wrong commands. The early PageShowNext lookup may also run before any command of that type is registered, and I need to check how GetCommand handles a missing type.

The fix I prefer is to swap the four GetCommand arguments and keep the registrations and resources where they are. NextPageButton and PreviousPageButton get next and back. PageShowNext and PageShowPrevious, looked up right after the GoTo registrations, get the big page images. I could instead move the InitIcons calls around or change the types the command classes report, but other code probably dispatches on those enum values, so changing them would spread. I also have to fix the comments. The first comment should stop naming the PageShow types as the receivers of the arrows, and the comment before CaptureScreenDT should just state the register-then-look-up order instead of the old crossed claim. Only this file changes, so I should confirm the enum-to-class mapping elsewhere is consistent.

A test should build the manager and check four things: the commands under NextPageButton and PreviousPageButton hold the next and back images, the commands under PageShowNext and PageShowPrevious hold nextPage_big and prevPage_big, each lookup returns a non-null command, and in a right-to-left setting the whiteboard arrows are the mirrored images.